The WriteCount value on this control reads back wrong when the user's culture uses a group separator other than a comma, such as a period or a space. The grouped text should round-trip to the same number on any locale. Separately, the info dialog opened from the control should be cleaned up once it closes.

The WriteCount setter writes a grouped number into textBox, and the comment describes that as something like "12,345". The getter undoes this by stripping a hard-coded comma and then parsing the rest, returning 0 for empty or non-numeric text. If the setter's grouping follows the current culture, which is likely, then on a locale whose separator is "." or a non-breaking space the comma strip does nothing. The separators stay in, parsing fails, and the getter quietly returns 0. I'll strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator so both directions use the same culture. I should check that the setter's formatting and the parse call also use the current culture, or the fix only moves the mismatch. I'll update the doc comment to match.

Separately, frmInfo is shown with ShowDialog. A modal form is not disposed when it closes, so I'll dispose it right after. A test should set WriteCount under a few cultures (en-US, de-DE, fr-FR) and read back the same value, and also check that empty text still yields 0.